When a hide event satisfies a pending guide that has met all its conditions, that guide is not properly finished unless it happens to be the one on screen, so its follow-up guide never appears. The strength guide stalls this way: after the hall's role button is clicked, the bag's weapon should be framed, but it is not. Completed guides should always finish and hand off to their next guide.

Today UpdateGuideHideEvent feeds the event to the pending guides and takes the first whose hide condition matched. If that guide is also m_show_guide and GetIsFinsh() is true, it only clears m_show_guide. It then raises the g_updatehide and g_updateshow flags. Nothing records the guide as finished or moves on to its next guide. A guide that completes while a different one is being shown is not cleared either. In the strength guide (series 4), guide 24 marks the role button and should be followed by 25 when the role panel opens, so the chain breaks there.

My fix is to route any matched guide that reports GetIsFinsh() through GuideFinish, whether or not it is the shown one. I expect GuideFinish to handle the bookkeeping and the hand-off, but I still need to check that it clears m_show_guide when it finishes the shown guide. The redraw flags stay as they are. Separately, the HALL_MYROLE step number has to match step 24.

A test should walk the strength guide end to end. Levelling up raises guide 24's marker on the role button. Clicking it opens the role panel, and guide 25 should then frame the bag's row for item 111009. Clicking that frame should open the item's tip.